The operation classes in RemoteModel.Core are laid out inconsistently. In UpgradeFirmwareOperation, fields have no explicit access modifiers and sit outside any region. Region names differ from those in other operation classes ("Constructor" versus "Constructors", "Private Methods" versus "Private methods"), and the overridden members are not grouped at all. Bring the file in line with the shared layout so the operation classes read alike. Behaviour must not change.

UpgradeFirmwareOperation currently declares ReleaseFileName and its fields (_display, _folderPath, _release, _autoReboot, _mode, _upgradeState, _steps, _stepIndex, _retries, _doneWeight, _totalWeight, _current) with implicit private access and without a region. It then opens a "Constructor" region. Start and the other overrides, up to the timeout handler that forwards to _current, sit loose between the constructors and a "Private Methods" region. SetLanguageTextOperation has the same shape. ReadStatusOperation already wraps something in a region that closes before its constructor, but its constructor region is still named "Constructor". I want one layout across all three files: an Attributes region, a Constructors region, an Overrides region and a Private methods region.

The plan is to add explicit private modifiers, wrap the fields in an Attributes region, and rename the existing regions. The Overrides region must open right after the constructors' #endregion and close just before Private methods starts. That way every #region stays paired with an #endregion. Adding the keyword only, rather than renaming fields or reordering members, keeps the change purely cosmetic. C# members are private by default, so accessibility and semantics stay the same. There is nothing to test beyond a clean build and an unchanged test suite. Other operation classes probably need the same pass later.